In the co-host deactivation popup, once a start date is picked, the calendar stops letting the user choose any later day. Reopening it should let them change their mind and pick a later date, with the current choice shown as selected.

ReloadCalendars builds CalendarStart with minimumValidDate set to DateTime.Today and maximumValidDate set to SelectedStartingDate. Before any selection the upper bound is unbounded. The result handler goes back through SelectedStartingDate, and every pick rebuilds the calendar. So after the first pick the latest selectable day collapses onto that pick. From then on only days between today and the earlier choice are reachable, and the user can never move the date forward.

I'm keeping the rebuild-on-pick flow and the today minimum. I'm dropping the maximum and passing SelectedStartingDate as dayselected instead, so the calendar highlights the current choice without bounding it. When nothing is selected it presumably gets null, as the old maximum did. That still needs a look at how CalendarPopup treats a null dayselected.

The UI test should pick today, reopen via "Data:", step to the next month when tomorrow falls there, pick tomorrow, and check that the label shows that later date as dd/MM/yyyy.